Jobs declare their error handling through a sprawl of overlapping JobErrorBehavior names (Stop, Halt, Faulted, AggregateError, Completed and others) that mean roughly the same few things. Settle every job on one consistent vocabulary so the intended failure handling is clear.

ConfigureImportedRolesJob returns JobErrorBehavior.Stop, and its comment says a failure halts the run. Other jobs express the same intent as Halt, Faulted, RunChildrenThenThrow, AggregateError or ThrowLogAsError. The one job that must keep going, currently Completed, logs and continues past failing scripts. I am collapsing this to Fail for every stop-style job and Continue for the keep-going one. Stop maps to Fail, which matches its comment, but that comment opens with the name Stop, so it cannot stay as written. In the same job, the role save uses ResourceRevision.Ignored. I am moving it to ResourceRevision.NoRevision. That only holds if NoRevision still overwrites a concurrent change rather than rejecting it, which is what the comment above the save promises, so I need to check that.

Other jobs need the same rewrite. So does whatever in the job runner switches on the old enum members, and I still need to look at that. Tests should pin down two things. A Fail job stops its run after a failure. A Continue job finishes its remaining children after one fails.